The end-to-end walk-through of starting a new game does not really test the opening. Once the OPDemo scene is active, it waits a fixed number of frames and then tells the demo movie model to stop by hand. So the real opening scene setup is never exercised: the movie component, its skip gauge and the scene's installer. The test could still pass if the movie never ended by itself or never handed off to stage loading. The test should let the opening play to its natural end and still check that stage 1-1 loads.

Right now WatchTheOpening runs until OPDemo is active, waits 60 frames, and then calls PostStopMovie on the project's IDemoMovieModelSetter. That forced stop skips the path the game actually uses, where the DemoMovie component notices its timeline has finished and drives the flow onward. The check on SelectedStageModel afterwards, (1, 1), therefore proves only that a manual stop leads to stage 1-1. It does not show that the opening ends by itself.

I'll build what the opening scene holds in the test itself, following the pattern SequenceJobTests.Movie already uses. I start with an inactive "Movie" object that has a PlayableDirector playing a two-second SequenceJobTests.Clip, with Hold extrapolation so the timeline holds at its end. Next come a SkipGauge prefab, served through a PageContainer's PrefabLoader, and the DemoMovie component wired up with Fill. isNotStopedBGM is set to true, probably so the opening does not stop the BGM. Then a SceneContext with an EventInstaller carrying skip master data keyed to "SkipGauge", the project's stageListData, and an empty DemoSceneSpeakerMasterData. The movie is activated last, after the context exists, so injection and Awake see a complete scene. I prefer this to keeping the forced stop, because that hides exactly the handoff I want covered. A real timeline asset would add weight the test doesn't need.

There are edge cases. Hold is what lets the end be observed, since the director sits on the last frame rather than resetting. The activation order also matters, because the ZenAutoInjecter on the gauge needs a container. I still need to check that DemoMovie's other serialized fields are covered by Fill and that nothing else in the scene is required. The shared setup elsewhere is also growing world and animation data for other steps. The test should pin down that, with no manual stop, StageCommon loads and the selected stage is world 1, stage 1.